When an update passes in an instance that is already the one the context tracks, the audit entries for documents and their images record the new values as OldValue, so OldValue and NewValue come out identical. That hides what was really changed. Modified audits should always store the values that were held before the edit. This applies to the top-level entity and to child rows alike. The same fix is needed in the matching repositories for cases, parties, party addresses, receipt types and fees.

The repository today serialises `DBSynch` for OldValue on the document, and `DocumentImageInDB` on each image. The comment above that code assumes these are database copies that are distinct from the incoming object. That assumption fails when the lookup returns the very instance the caller edited, which happens when the entity is already tracked. In that case both serialisations read the same object, and OldValue simply repeats NewValue.

For the top-level document, the entity carries its own `DBSynch` property. Judging by how the code is used, it is probably a snapshot of the stored values. So when `ReferenceEquals(DBSynch, entity)` holds and `entity.DBSynch` is not null, I serialise that snapshot. Otherwise I keep the current behaviour.

Child images have no such snapshot. When the reference matches, I take the entry's `OriginalValues.ToObject()` and cast it back to `DocumentImage`. I skip this when the entry is in the `Added` state, because an added entity has no original values worth reporting, and in that case I fall back to the instance. I prefer this narrow, reference-based check over always reading OriginalValues. That way the separately loaded path, which already works, stays unchanged. The fallback also covers a null snapshot.

The case, party, party address, receipt type and receipt type fee repositories use the same pattern, so each of them needs the same guard: the `DBSynch` form for roots and the OriginalValues form for children. A test should update a document and one of its images through an already-tracked instance, then assert that the Modified audit's OldValue holds the prior field values and differs from NewValue. A second test should load the data separately and confirm the audits are unchanged from today.